The helper on COS dictionaries that reads an integer entry, falling back to a default when the key is missing, is named SortEditor. The name says nothing about what it does, so every caller reads as puzzling. It should be renamed so its purpose is obvious wherever it is called.

Right now the internal method SortEditor(string key, int defaultValue) just forwards to GetKeyValueAsInt. It returns the number stored under the key cast to int, or the default when the entry is absent. The name is unclear, and call sites like iccProfileStream.SortEditor("/N", 0) in the ICC color space code make readers look up the body to learn that it reads /N. I'll rename it to GetIntValue, which pairs with the existing GetStringValue used alongside it in FormFieldLoader. I'm not calling GetKeyValueAsInt directly everywhere, because that would be a wider change than a rename.

Behaviour must not move at all. Keys, defaults and the forwarding body stay the same. The method is internal, so only in-assembly callers need updating: the two ICC /N reads here and the many others across annotations, forms, portfolios, actions and functions. I still need a project-wide search for leftovers. A test should pin down that a missing /N reads as 0 and that a present value is returned.